The shared test helper class under Zentenix.Tests.Jobs is named Jobs4. It boots the game, logs in and opens scene workers. The number says nothing about its role, so test authors can't tell what it is for. The class should get a name that describes what it provides, and every test that calls it should keep working under that name.

The static class Jobs4 supplies Open<T>(game, pattern, setup, ...) and LoginAnswer(...), and its summary says it covers the program's boot to Top: title, login and master data. Tests for original players, level-up, tournaments, training and presents call Jobs4.Open to get a scene worker. Other helpers call Jobs4.LoginAnswer inside their own login methods. The name looks like a leftover step counter, much like Jobs3, which stays as it is. Since the class sets up a running game session, I'll rename it to Session. I'm keeping it a static class in the same namespace with the same members and signatures, so only the qualifier at each call site changes.

The rename alone breaks the build at every old reference. That includes the class's own self-calls such as Jobs4.Open<TrainingSceneWorker>. In this file, the OriginalSceneWorker and LevelUpSceneWorker opens need updating. The tournament tests and the two login helpers that build their answer with LoginAnswer need the same fix. I'll search the whole test project for any remaining "Jobs4." and make sure nothing else in the namespace is already called Session. Behaviour doesn't change, so no new test is needed. The existing suite compiling and passing as before is the check.